Several UI test classes each keep their own copy of the overlay path prefix and of a helper that taps a UI object and runs the player loop. The copies have drifted: some assert that the target exists and some do not. Pressing Escape to go back is also repeated inline. These should be shared, so every test behaves the same and failure messages stay consistent.

In XPromoScreensTests, the Modals prefix "RootScreenContainer/MainCanvasContainerOverlay/" is declared locally. Tap finds the object with GameObject.Find, passes it to Pointer.Tap and runs PlayerLoop.Run(1f), with no check that anything was found. A wrong path there fails deep inside Pointer.Tap with no useful message. TournamentTests and TrackingTests assert first, with "no " + path. SinglePlayerTests wraps the check in a Find helper and also has Text. Tournament, Tracking and Versus repeat Keyboard.Press(KeyCode.Escape) followed by a run of the loop. The helpers belong together in one static place, and a using static import keeps the call sites unchanged.

I plan to import from StartTests, which probably needs to hold Modals, Screens, Tap (asserting non-null), Text and a Back helper. That still needs checking. VersusTests already imports TournamentTests statically. Once Tap and Text leave TournamentTests, the names no longer clash. Behaviour should only tighten: a missing target now fails with a clear assertion in XPromo and Leaderboard as well.